When a login for a segment fails — non-success response, web exception, or any other exception — the failure paths clear the wrong login field. The login object for this segment stays populated after the error. The next attempt then sees a stale session instead of a clean logged-out state. Failed logins should fully reset this segment's login state.

The login method sets IsLogin to false on failure, reports through clMessage with the segment and time, logs via LogWriter, and then sets nLogin to null. It sets nLogin to null in both non-success branches and in the WebException and general Exception handlers, but only the non-success branches visibly set IsLogin to false and only the handlers log via LogWriter. The login object this routine fills and depends on is probably gLogin, since the surrounding code for this segment uses that name. nLogin looks like it belongs to a different segment, maybe copied from a similar method. So each failure leaves gLogin holding a stale object, and it may also wrongly wipe another segment's session. The AggregateException handler does not visibly null anything, and I still need to check whether it should.

The fix is to null gLogin in those four places. I am not adding a shared reset helper, because the other state handling is inline too. I should also check that nothing else expects nLogin to be cleared here. A test should force an error status and then a thrown exception, and assert that gLogin is null, IsLogin is false, and nLogin is unchanged.